The tutorial's energy-use condition keeps listening for energy-used messages after it is torn down, because its Deinit does nothing. A finished or discarded condition should stop reacting to energy use. Stale handlers could otherwise keep counting usage and may keep the condition alive.

Right now UseEnergyCondition subscribes OnEnergyChanged to EnergyUsedMessage on the bus in Init, but Deinit is empty. Nothing ever detaches the handler. After the condition is deinitialized, every later energy use still reaches it and updates _used. Because the bus holds a reference to the handler, it probably also keeps the condition object alive. Re-initializing the same condition would add a second subscription, so each message would be counted twice.

The bus's Subscribe returns a MessageSubscriptionToken, and Unsubscribe takes that token. So I store the token in a field when subscribing in Init and pass it to Unsubscribe<EnergyUsedMessage> in Deinit. That mirrors the existing Init/Deinit pairing. I'd still check how Unsubscribe behaves if Deinit runs before Init or runs twice, since the token could be null. A test should confirm that after Deinit, publishing EnergyUsedMessage no longer changes the condition's progress.